Revu shortens long document names in its window title with a trailing ellipsis, for example "Floor plan le… - Revu". Today such a title resolves to no document unless the truncated text happens to be an exact file stem. It should find the matching recent file, and pick the newest one when several could match.

Right now BluebeamRevuRetriever trims the trailing '…' from the title's document name and does an exact dictionary lookup against the cached records for the major version. That works for "Plan…", because "Plan" is a full stem. It fails when Revu cuts a name mid-word, as in "Floor plan le…", because no stem is exactly "Floor plan le". My fix: when the exact lookup misses and an ellipsis was actually stripped, I fall back to the records whose key starts with the stem, using an ordinal comparison. When several match, I take the one with the latest LastWriteUtc.

I only do the prefix search when the name changed after trimming. That keeps an untruncated title like "Floor plan - Revu" from wrongly matching "Floor plan level 1.pdf". The test should pin down both cases. I add two cache entries that share a prefix and have different timestamps. Then "Floor plan le…" must resolve to /long/Floor plan level 2.pdf, the newer one, and "Floor plan" must still resolve to nothing.